Some locals in AISearchTargetModel have generic names that hide what they hold. In GetAllHurtMePlayers the result map is called `dictionary`, and in the lowest-HP friend search the current HP is called `tempInt`. Rename them so each name says what the variable holds, with no change in behaviour. This matches the same cleanup being done in other UI and item code.

In GetAllHurtMePlayers I build a Dictionary<uint, Entity> named `dictionary` from the keys of _hurtMePlayers. The loop skips some entries with continue and adds each remaining one by objId. The comment already warns that Add throws on a repeated key. The name tells a reader only the type, not that this is the set of players who hurt me, so I am renaming it to `players`. Further down, inside the autoFightCentre distance check, `tempInt` holds GetPlayerData().GetCurHp(). Calling it `curHp` makes the comparison with minHp read on its own.

This is a pure rename inside each method. Both locals are method-scoped, so no callers or other members change. The Add-on-repeated-key behaviour stays exactly as it is, along with its comment, and so does the strict less-than comparison against minHp. I just need to make sure every use inside each scope is updated and that the new names do not shadow anything already in those methods. Existing behaviour tests should pass without changes. A compile check is the real guard here.